The lobby header does not pick up a changed avatar while it is open. It redraws on sign-in, sign-out and balance changes, but when the player's avatar changes and the balance stays the same, the old picture stays up until something else triggers a refresh. The header should show the current avatar as soon as it changes.

Every frame, Update reads GameManager's UserState and AccountInfo. It calls ShowInfo only when the state differs from _shownState, or when an account is present and its ZonBalance differs from _shownBalance. ShowInfo already loads the avatar sprite through ResourcesManager.LoadAvatar(account.AvatarID), so the drawing code is correct. The problem is that the change check never looks at the avatar, so an AvatarID change on its own never reaches ShowInfo. I could have whatever sets the avatar call into the header directly, but the header already follows the balance by polling. Polling the avatar the same way keeps one pattern and catches every writer of AvatarID.

I'll add an _shownAvatar field set to -1, matching _shownBalance. That makes the first Update with an account call ShowInfo. I'll record it next to _shownBalance inside ShowInfo's account branch, and add an AvatarID comparison to the account check in Update. The account-null guard stays as it is. A test should change AccountInfo.AvatarID while keeping the balance fixed, then assert that _imgAvatar's sprite updates without a sign-in or sign-out.